The command that prints the scene hierarchy finds a transform's children by reading a private field through reflection. That breaks at runtime if the field is renamed. Child listing should come from one shared, supported place so the tree output stays reliable.

Right now `Show` writes a line for the object, then walks `Children(go.transform)` and recurses into each child whose `activeSelf` is true, at `depth + 1`. The local `Children` helper calls `GetField("kids", NonPublic | Instance)` on `Transform` and casts the value to `IEnumerable<Transform>`. Its comment says the Transform has no public list of children. If that field is ever renamed or removed, `GetField` returns null and the call throws. The compiler cannot catch this, and every other place that needs children would have to repeat the same trick. Patching this helper with a null check would only hide the failure.

I'll call `Host.Children` instead, so child enumeration lives in one place next to the hosting code. I'll delete the local helper and the `System.Reflection` import. I still need to check that `Host.Children` exists with this signature and returns children in their existing order. The inactive-child filter and depth handling stay as they are. A test should build a small nested hierarchy with one inactive child and check that the printed tree keeps its order and indentation and skips the inactive branch.